When horizontal text is rendered into a layer, the letter spacing is used to size the text bitmap, but the returned layer records a letter spacing of 0. Reopening or re-rendering that layer loses the user's spacing. The layer should keep the spacing that was actually applied.

In the horizontal branch, the code scales `content.LetterSpace` by `widthRatio` into `latterSpace` and passes it to `TextCommand` to build the bitmap. When it fills in `info`, though, it hard-codes `LetterSpace = 0`, and a comment says so explicitly. Anything that later reads the layer's spacing, such as editing or redrawing, probably sees 0 and no longer matches the bitmap. The fix is to store the same scaled value on `info`.

`info.LetterSpace` is probably an integer, so I round the scaled float with `Math.Round` rather than truncate. This keeps it as close as possible to the float that drew the bitmap. I also update the comment so it no longer claims the spacing is dropped. `info.LetterSpace` is set outside the `if`, so in the vertical branch it now also carries the scaled spacing. I still need to check that consumers of vertical layers expect that.

Storing the scaled value rather than the raw `content.LetterSpace` matches what was applied to the bitmap. Still, if a consumer scales by `widthRatio` again, the ratio gets applied twice. I need to check that before settling on this.

A test should pin down that a horizontal layer with nonzero spacing and a ratio of 1 reports that spacing, and that a fractional product is rounded rather than truncated.